The completion commit hook that handlers override is named for spaces only. Yet it is asked about any typed character and answers per character. It should carry a name that says it decides whether a character commits, so that overrides like the preprocessor rules read truthfully.

Today PreprocessorCommitRules, a TabKeyHandler, overrides CommitOnSpace(lineText, length, ch). It returns false for a space typed right after a bare `#` and otherwise defers to the base rule. The base in BaseKeyHandler receives any char `c`, and its comment says null leaves the decision to other handlers, with a space forcing a commit. IncludePathCompletion switches on several chars in the same method. So the name describes one case of a more general per-character question. The fix is a rename to IsCommitChar with the signature kept. That means I can't add a second method or keep an alias, because in C# an `override` left on the old name would fail to compile rather than silently stop overriding if only some were renamed.

In this file I rename the override and the base call together. Everything else stays as is, including the nullable-bool contract and the `#` early return. The base in BaseKeyHandler and the ICompletionInserter implementer in IncludePathCompletion change in step. Any other implementers or callers across the project still need a look. A test should pin down two things. First, a space after a bare `#` still yields false through IsCommitChar. Second, other input still reaches the base rule, so a space elsewhere commits as before.